The reader check worker misbehaves in several ways. Disposing it returns while its background loop may still be using the serial port, so whoever resets the port next can collide with it. Flushing stale input can fail silently when more bytes arrive mid-flush. A protocol 2.1 frame that follows a failed 2.2 attempt is checked against leftover bytes and wrongly rejected. An HF frame one byte short of complete can throw instead of waiting for more data. Dispose should return only once the loop has left the port, within a bounded wait, and frame detection should be correct.

Today the ThreadCheck constructor starts Thread_CheckAnswer as a long-running task and throws the task away, and Dispose only sets m_dispose. The loop notices the flag on its own schedule and closes its port when it ends. The owning manager's Dispose is meant to wait for this worker before it resets the port, so it needs something to wait on. I keep the task in m_checkTask and have Dispose wait for it with a five-second limit. A bounded wait keeps a stuck read from hanging shutdown. I still need to check that the idle branch of the loop, which spins until StartChecking sets m_checking, reads m_dispose often enough to exit inside that window. I also need to see what happens if the StartNew call inside the constructor's try fails, because m_checkTask would then be null.

The flush path allocates a buffer of BytesToRead and then calls Read with BytesToRead read a second time. If bytes arrive between the two reads, the count is larger than the buffer. Read throws, the empty catch swallows it, and nothing is flushed. Passing data.Length ties the count to the buffer that was actually allocated.

In the frame detector, the 2.2 attempt fills tmpFrame, and on failure the 2.1 path appends to it. The CRC call takes the checksum from the last byte of tmpFrame and the payload from everything before it. So after a failed 2.2 try, the data being checked is the concatenation, not the 2.1 frame. The old comment's claim that only the first data[2] + 4 bytes are checked does not match the code. Clearing tmpFrame before the append fixes this, and the comment has to go with it. The HF_1 branch tests data[0] <= data.Count but then takes data[0] + 1 bytes. When the buffer holds exactly data[0] bytes, GetRange throws. The bound should be data[0] + 1 <= data.Count, which matches the comment saying the length byte counts itself.

Tests should cover four things. Dispose returns only after the loop has ended, in the normal case. A valid 2.1 frame is accepted when the 2.2 attempt ran first and failed. An HF buffer of exactly data[0] bytes is treated as incomplete rather than raising an exception, and is accepted once the last byte arrives. The flush drains input without throwing when more bytes arrive during it.